Several read-only config properties (LogSQL, LogToDBVending, LogVendingMaquina, SMSServer, ImprimirFicha) copy their ConfigParam value into a temporary local and then return it. That is needless clutter. The getters should read directly and plainly, with identical behaviour.

Each of these getters reads a value from ConfigParam through AsBool or AsString, stores it in a local named res, and immediately returns that local. The local adds nothing. No logging, conversion or check sits between the read and the return. It only makes the accessors longer and harder to scan. I will have each getter return the ConfigParam expression directly. That keeps the same type, the same single read per call, and the same behaviour.

I could go further and turn them into expression-bodied members. However, the neighbouring properties, such as RemotingConnection, keep the block-style get, and I want these to stay consistent with those and with whatever language version the project targets. So I keep the get blocks. No callers change, since names, types and semantics are untouched. A test would only need to confirm that each property still returns what its ConfigParam entry yields.